GameCube, a partial class, has several misspelled identifiers that make it hard to read and search. CUBE_DODGE_CARRAGE, FLOWER_ROATE_STEP and WINDMILL_ROTATE_MINUSE_ACC are misspelled. The swipe field sniffDragSwipMagicFlag has a name that tells nothing about what it holds. Related names elsewhere have the same problem, such as IsElivatorFlying and SpiderMaxLive. Please give these correct, descriptive spellings across every file that uses them. Values and behaviour must stay exactly the same, so the cleanup is a pure rename.

The GameCube partial class defines constants and fields whose names are simply misspelled. CUBE_DODGE_CARRAGE equals 953 and is the dodge cube drawn with the "CubeCarriage" sprite. FLOWER_ROATE_STEP is 300 degrees per second and drives the flower background rotation and its snap-back test. WINDMILL_ROTATE_MINUSE_ACC is the 360-per-second decay of the windmill speed. The boolean sniffDragSwipMagicFlag is given the dLeft argument when a swipe starts. It then picks the sign of the 2-degree per-frame rotation during the sniff animation, so it really records whether the swipe went left. "Magic" hides that meaning.

The fix is a plain rename, with no change to values or types. The constants become CUBE_DODGE_CARRIAGE, FLOWER_ROTATE_STEP and WINDMILL_ROTATE_MINUS_ACC. For the field I'm choosing sniffDragSwipeLeftFlag, which says what it stores. I'm not merging it into sniffDragSwipLeft, which already sits next to it. That would be tempting, but the two may be written at different times, and merging them risks changing behaviour. I'm also leaving sniffDragSwipLeft and sniffDragSwiping as they are, to keep this change small.

Because GameCube is split across several partial files, every reference has to move with the declaration. That covers the flower rotation branches and the snap-back comparison, the windmill decay and its comment, the sprite switch case, and both uses of the swipe flag plus its assignment. In the same pass, IsElivatorFlying on GameEngine becomes IsElevatorFlying and SpiderMaxLive becomes SpiderMaxLife. Those are declared elsewhere and need to be renamed at their definitions too. I still need to check for reflection or serialized-name lookups of these names, though as consts and private fields that's probably not an issue. The compiler should catch any reference I miss. Testing should confirm the project builds and that the flower spin, windmill slowdown, carriage sprite and swipe tilt direction all look unchanged.